The test host's "show" command reports an element as active whenever its GameObject is active in the hierarchy, even if its GUIText or GUITexture component is disabled. Hidden elements therefore read as visible, and tests asserting visibility get misleading results.

Today "show" looks the object up with GameObject.Find and prints active from g.activeInHierarchy alone. It already fetches the GUIText and GUITexture to read text and alpha, but it never checks whether the component itself is enabled. A menu that hides an element by turning off the renderer component, instead of deactivating the GameObject, still reports active=true. I want "active" to mean that the element is visible: the hierarchy is active and the GUI component, if there is one, is not disabled.

I will take the GUIText first, fall back to the GUITexture, and compare enabled against false. That way an object with neither component still depends only on activeInHierarchy. Text and alpha output stay the same. Tests that check visibility right after startup may now see the logo as not yet shown, so the LogoImage start test probably needs a short wait before "show". A test should pin down that a disabled element reports active=false while its GameObject stays active.